The report code that collects machine-shift lists for sub-projects no longer builds. It imports DefineEnum as if it were a namespace and uses enum member names such as SubProjectType.Cable and LsmType.Machine, which no longer match the current definitions. It should compile again and keep picking the same quantity table per sub-project type.

Today the method switches on the sub-project type. Overhead lines read OverheadLinesQuantityTable, cable reads CablesQuantityTable, and anything else reads InstallQuantityTable. Every branch asks GetStuffMachine for the machine entries. The trouble is the references. DefineEnum is used elsewhere as DefineEnum.SubProjectType, so it is a type that holds nested enums, not a namespace, and a plain using directive for it cannot resolve. The members are also spelled in upper case now: OVERHEADLINES, CABLES and MACHINE.

I'll switch to a using static import of Base.BaseData.DefineEnum. That keeps the short SubProjectType and LsmType names readable, instead of qualifying every case with DefineEnum. I'll also rename the three members in place without touching the branch logic. The default branch still covers substation, communication and any other type through the install table. The sibling report classes need the same import and renames, and each mapping there still needs a check. A test should confirm that each sub-project type selects its intended table and that MACHINE is the type passed.